In the latitude/longitude dialog and the generic decimal prompt, the entry fields show the default number but do not seem to hold it as their value. If the user confirms without typing, the result can be wrong. Each field should start with its default as its real value, using the right number of decimals.

Right now each DecimalEntry is built by setting Text from the default number, with "." replaced by the local separator, then colours, and Decimals last. Value is never set. Any code that reads Value probably gets the control's default rather than lat, lng or pDefault until the user edits the text. Setting Text before Decimals is also a risk. If the control checks or formats text against Decimals, it does so with whatever Decimals holds at that moment, not dLat or dLng. That could cut or reject a valid default.

I'll set Decimals first, then Value, then Text, in both coordinate fields and in the shared dialog helper. That way the control knows its precision before any value arrives. I'm keeping Text as it is for now, since the control probably does not yet fill its own text from Value, and the DecimalEntry changes still need a look. A test should open each dialog, confirm without editing, and check that the returned number equals the default. It should also cover a negative coordinate and a comma-separator culture.